The group abbreviation utility still describes edit state with flag names like FalsePositive, TruePositive, None, Delete, DeleteOnDevice, EntryError and DeleteOnDeviceError. Those names say nothing about what happened to a group, and they do not match the vocabulary the user, track and v40 abbreviation utilities are moving to: appended, registered, modified, deleted, not registered, and the error states. Group counting, removing a number from a group, the delete prompt and group deletion should speak the same state language as the rest of the code, without changing which groups count as entries or what a deleted group turns into.

Today the group code branches on EEditFlag members whose names read like test outcomes. The counting loop treats FalsePositive, None and TruePositive as entries and everything else as empty. The number-removal path marks a still-populated group TruePositive. It sends an emptied group to Delete if it was FalsePositive, and otherwise to DeleteOnDevice, clearing its direct TSI links in that second case. DeleteGroupAbbr maps TruePositive and None to DeleteOnDevice, and FalsePositive, EntryError and DeleteOnDeviceError to Delete. It leaves any other flag alone before SetDefault(False) and always removes program keys.

The user, track and v40 abbreviation utilities are being moved onto Appended, Registered, Modified, NotRegistered, Deleted, OnError and OnErrorDuplicate. This file has to follow, or it keeps referring to names the rest of the code no longer uses. Reading the transitions, the mapping is clear enough. FalsePositive is a freshly added group, so it becomes Appended. None is a group already on the device, so it becomes Registered. TruePositive is an edited group, so it becomes Modified. Delete, the fate of a never-registered group, becomes NotRegistered. DeleteOnDevice, the fate of a registered one, becomes Deleted. The two error flags become OnError and OnErrorDuplicate, matching how the user and track validators now tag plain failures and duplicates.

I want the renaming to keep behaviour identical, so I keep every Select Case structure and only swap member names. One place needs thought: the early return that skips the program-change prompt. It compared against Delete, which I could rename mechanically to NotRegistered. But its comment says a group already marked for deletion needs no prompt, and the v40 counterpart checks Deleted in the same spot. I use Deleted there and reword the comment to match. Because that is a judgment rather than a pure rename, it needs its own test. I also keep the order in the removal path where the flag is read before SetDefault(False), since the branch depends on the group's state before it was emptied.

Edge cases stay as they were. Flags outside the listed cases still count as empty and are still left untouched by DeleteGroupAbbr before the reset. The error count in the counting routine stays zero. A group that keeps at least one number after removal is never reset, only marked Modified. The TSI cleanup still runs only for groups that were not Appended, and IsLinkToTsi is called the same way.

Alongside the code I rewrite every comment that names a flag so the prose matches the new members. Each one spells out a transition, and stale names there would mislead the next reader. Any other caller in the project that still uses the old member names on DataObjectV62 groups probably needs the same treatment, and that still needs a look across the solution.

Tests should pin down several things. The entry count should equal the number of Appended, Registered and Modified groups, with everything else, including NotRegistered, Deleted and the error flags, counted as empty. Removing a number from a multi-member group should leave it Modified. Emptying an Appended group should give NotRegistered with TSI links kept, and emptying a Registered or Modified group should give Deleted with links cleared. DeleteGroupAbbr should produce Deleted for Modified and Registered, NotRegistered for Appended, OnError and OnErrorDuplicate, and keep the flag otherwise. It should remove program keys in all cases. The prompt helper should return OK without asking when the group is Deleted.